When Level 1's timer runs out, the player can press 1 from anywhere to end the level and move on. That skips the end-text trigger at the portal. Pressing 1 should only end the level once the player has reached that trigger, and tests that head to level select have to follow the same path.

In LevelTransition, the check on Alpha1 looks only at playerisenemy and playtime.time <= 0, so the key works wherever the player is standing. I am adding a condition on playerisenemy.CanEnd. I expect CanEnd is set when the player touches the EndTextTrigger, but I still need to confirm that in the player code. The alternative is to trigger the transition from the portal collision itself. I am not doing that, because the existing key press would stay and the player would still choose when to leave.

Once this is in, the test helper ReachLevelSelect no longer reaches level select. Right now it sets the score, runs the clock down and presses 1. It now has to move the player onto the tagged EndTextTrigger and step one frame before pressing 1. Level1Tests should pin down both sides of the rule. Pressing Alpha1 after the time runs out but away from the trigger must leave the player in place. After moving onto the trigger, the end text must show.